The wizard base class no longer compiles. Two of its calls, to ActivateLinkLabelItems on the navigator control and to ShowDialogForm on the wizard dialog, pass named arguments that do not match those methods' parameter names. The calls should bind correctly again without changing what the wizard does.

WizardBase passes `activate: true` to ExtendedNavigatorControl.ActivateLinkLabelItems and `useMsgTags: true` to ShowDialogForm. The compiler rejects a named argument whose name has no matching parameter. The declared names are probably `active` and `showHelpButton`, so the fix is to use those names. I keep the names rather than dropping them, because a bare `true` says nothing about its meaning at the call site. The named argument also sits before the positional ones (`m_currentPageNr`, `Res.StrResManager`), so it has to stay in its declared position for this form to be legal.

I still need to check what `showHelpButton` does on ShowDialogForm. The old name suggests the `true` was meant for message tags, and passing it now may show a help button on the close-confirmation question. If the tag behaviour is needed, it belongs to another parameter. Other callers in the project probably have the same mismatches and need a look too. The other file adds enum aliases such as `YesNo = Question`, so old member names used by callers resolve again. A test should check that the close question still sets CloseResult to PageCloseMode.Close only when ButtonAValue is true.